The OP consolidated refund page has a search box, but its Show button does nothing. Staff cannot bring up a consolidated refund that was already saved, whether to review it or to cancel it. From the search box they should be able to find refunds of this hospital by refund number or by patient ID. When neither is entered, they should get the refunds of a chosen refund date. The results should list number, date, patient, amount and whether the refund was cancelled. Any row must open that refund in the page's view.

The code-behind already has shared page methods that the client calls for the page's data, and each is wrapped in a Try that logs failures through GenFunction.AddToLogFile. Nothing answers the search box's Show, so the client has no way to list saved consolidated refunds. The data layer, OPConsolidateRefundBLL, is where refunds are read, so I expect the query itself to be a SearchRefund on that class. It would take the hospital code, the refund date, the refund number and the patient number. The page method only gathers these: the hospital code from Session("HoCode"), the other three from the paramData dictionary under "refdate", "refundno" and "ptno". I still need to check that the BLL applies the either/or rule the way I intend: refund number or patient ID when given, otherwise the date.

I'll follow the shape of the other page methods. The method takes a Dictionary(Of String, String), returns one, and puts the rendered HTML under a single "refundlist" key. The client then only has to drop the HTML into the search area. The alternative is to return the raw rows as JSON and build the table in script. That would mean a second way of doing things on this page, and the date and amount formatting would then live in the browser, away from the hospital settings the server already has. The table gets id grdsearch and the same CommonTable dataTable classes, so the existing styling and any DataTables setup apply. Each row is a searchrow and carries its ROC_SLNO in a hidden hdnsearchrocslno input, which is what btnView's handler needs to load the refund.

For formatting, ROD_DATE goes through genFun.GetDateString as "dd/MM/yyyy hh:mm:ss tt". AMOUNT goes through FormatNumber with HospitalDecimal from the first hospital row. ROC_CANCEL shows "Yes" only when it is "C", otherwise "No". The text fields (RO_NO, PT_NO with PTC_PTNAME, and the slno placed in the hidden value) are HTML-encoded, because names can contain characters that would break the markup. GetDateString calls CDate directly, so a null ROD_DATE would throw and land in the catch. I'll rely on saved refunds always having a date. On any exception the method logs and returns Nothing, like its siblings, so the client should handle a null result.

Tests should run against the reset test data. They should check that a search by refund number returns only that refund with its ROC_SLNO in the hidden input. They should check that a search by patient returns that patient's refunds, and that a date-only search returns that day's refunds. A cancelled refund should show "Yes". The amount should use the hospital's decimals, which is 2 in the test hospital row, and a name with markup characters should come back encoded.